Some local names in the drawing code do not follow the project's conventions or are hard to read. One example is a local Graphics called `_graphics`, with the underscore prefix that is normally kept for fields. These names should be made consistent and readable, and rendering must not change at all.

In the routine that centres an image on a bitmap sized to the pictureBox, a local `Graphics` is declared in a using block as `_graphics`. It clears to the pictureBox back colour, sets bicubic interpolation and high-quality smoothing, then draws the image unscaled at the computed centre. The leading underscore makes a reader think of a private field, which is misleading for a variable that only lives inside a using block. The fix is to rename it to `graphics` and update its four uses. I need to check that no other identifier named `graphics` is in scope in that method, so the rename does not shadow or clash with anything.

The same cleanup runs through related files. `opaxImg` and `opaxGraphics` become shade names, `darkGraynessBrush` becomes `darkGrayBrush`, and a comment typo, "RestrictMovemnt", gets fixed. Behaviour is unchanged. The build plus a visual check that the centred image still renders the same should be enough.